Flipping the vehicle so its head hits the ground should count as a crash every time, not only the first time. After a crash the gas control should come back so the player can keep going. The crash count has to reflect every repeated crash.

The rule I want to pin down is that the head touching the ground crashes the vehicle each time, not just once per level. The crash handling probably disables the Gas control, increments crashcount on GameSceneManager, and restores Gas after a respawn delay. My worry is that some one-shot guard or leftover state stops a second head contact from registering after respawn. I still need to check how the crash trigger resets. The test won't depend on physics to tip the car over. It sets the Vehicle's rotation directly to 180 degrees on z, so the head is down at once.

In the test I force two crashes in a row on level 1. For each one I wait up to a second for Gas to go inactive, which marks the crash. Then I wait 2.1 seconds and assert Gas is active again. That bounds the respawn delay. At the end I assert crashcount equals 2, which catches both a missed second crash and a double-counted one. The other job tests I'm touching are separate checkpoint, end-stop and sound checks.